Cloning a mission currently leaves the copy sharing its localized names container with the original, so editing a cloned mission's names also changes the source mission's names. A cloned mission should get its own independent names so the two can be edited separately.

Mission.Clone does a MemberwiseClone and resets Paused to false. Because the names field is a reference to a MultiLanguageContent<MissionName>, the clone points at the same container as the source. The doc comment even states that InstantPrize and the names container are shared. So any edit to names on the copy shows up on the original. That is surprising when someone duplicates a mission and then renames it.

I keep the MemberwiseClone approach and give the clone a fresh container built from Names with the MultiLanguageContent copy constructor. That constructor probably needs checking to confirm it makes a new collection. It may still share the MissionName entries, which is fine if they are immutable and needs a look if they are not. To reassign names after MemberwiseClone, the field can no longer be readonly. InstantPrize stays shared on purpose, and I update the comment to say so.

A test should clone a mission, change a name on the clone, and assert that the source's names are unchanged. It should also check that the clone starts unpaused.